The bh-numbering helpers across the AccessDal classes use inconsistent, hard-to-read local names such as newbh_old, stringBeSplited, _str, f, sm and temp/Temp. Clean them up to shared descriptive names so these near-identical routines read alike. Keep every result unchanged, including the error path.

In this method the latest bh is read into newbh_old and split on '-' into stringBeSplited. The number after the first dash is parsed as Int64 and incremented, and the new code is held in newBh before it is returned. A bh with no dash or a non-numeric suffix throws, and the catch handles that. The logic is fine. The names are awkward, and the same routine spells its locals differently in each DAL class, which makes it harder to compare them.

I'll rename to oldBh and parts, the names I'm using in the sibling generators, and return the concatenation directly without the newBh temporary. I'm not merging the copies into one shared helper here. That is a larger move, and this pass is about readability only. The empty-table "YuShouKuan-1" return, the reliance on parts[1], and the catch behaviour all stay as they are. A test should check that "YuShouKuan-41" yields "YuShouKuan-42" and that an empty table yields "YuShouKuan-1".